Pressing Backspace with the caret at the very start of the text box, with no selection, wrongly deletes the first character. It should remove nothing, just as Delete does at the end of the text, so text never disappears unexpectedly.

With no selection, the delete code sets delStart to caret for Delete and caret - 1 for Backspace. It then clamps a negative delStart to 0. delLen is 0 only when deleting forward with caret >= cur.Length, and 1 in every other case. So Backspace at caret 0 gets delStart -1, which is clamped to 0, with delLen 1. cur.Remove(0, 1) then drops the first character. If the text is empty, that same call probably throws, because there is nothing to remove.

The fix is to make delLen symmetric. Forward deletion checks caret >= cur.Length, and backward deletion checks caret <= 0. Either boundary yields 0. I keep the delStart clamp, so Remove still gets a non-negative start and a zero length becomes a no-op. I also extend the worked-example comment to cover the Backspace case. Tests should pin down four cases. Backspace at caret 0 must leave "abcd" unchanged. Delete at the end must remain a no-op. Backspace and Delete on empty text must not throw. The existing caret-2 examples must still give "acd" and "abd".